Freeing an action tree under a name currently trusts the caller. A tree that was created from a different data source, or never came from the manager at all, can still be pooled under that name and later handed out as if it belonged there. Free should only recycle a tree into the pool of the source that actually built it. Any other tree should simply be destroyed.

Right now the create path looks up a source and returns source.Create() without remembering where the tree came from. Free only checks that the name is non-null and present in mSources. If so, it goes on to recycle the root into that name's pool. So a tree built by source "A" but freed under "B" ends up in B's stack. The next caller asking for B then gets a tree of the wrong shape.

I'll track the creator of each tree in a dictionary from Action to ActionDataSource, filled when Create returns a non-null tree. Free then also requires that the root has a recorded owner and that this owner is the same instance as mSources[name]. Otherwise it drops the tracking entry and calls KillSelf. Comparing source instances rather than name strings also covers a name that has been re-registered with a new source. Every KillSelf path needs to clear the entry, including the loop that kills pooled trees, so the map does not grow. Trees that are recycled keep their entry, which is what I want.

Tests should pin down three things: freeing under the wrong name kills the tree instead of pooling it, freeing an untracked tree kills it, and freeing under the matching name still recycles it.